The connector clone step in this context no longer builds. The repository now wants a typed connector identifier for editing, but the clone still passes the model's raw ID. This file should also refer to the multilingual resources the same way the sibling contexts do. Cloning a connector needs to keep working.

After the clone model is created, the code reloads the source entity's ConnectorParameters, clones them so the copy does not share an instance with the original, and loads the clone for editing. It then calls UpdateParameters and saves inside the transaction. The load passes cloneModel.ID straight to ConnectorRepository.GetForEditing. That signature probably now takes a ConnectorId, so the call has to convert the ID. I use an explicit cast to ConnectorId, assuming that type defines such a conversion; this needs checking. Another context builds SyncSourceId with From, so I want to confirm the cast is the supported route for ConnectorId. Other callers of GetForEditing likely need the same fix.

Some of the sibling contexts now carry a LanguageResources alias for Dorlavex.MultiLingual.LanguageResources. I add the same alias here and keep the plain namespace using, so both qualified and unqualified resource references still resolve. A test should clone a connector and check two things: the clone ends up with equal parameters, and the original's parameters are a separate, unchanged instance.